Running the coal wash normalisation on a project stored in MySQL does not work. Clearing the project's old rows from NormalisedFractions is probably rejected, because MySQL does not accept the Access-style delete statement. Reading the fractions also goes wrong: a MySQL reader that has passed its last row keeps returning that row, so the run probably does not stop properly and may repeat the last sample. The normalisation should clear and rebuild a project's fractions on MySQL just as it does on Access and SQL Server, while leaving those two unchanged.

Before rebuilding, the routine deletes the project's rows from NormalisedFractions. It uses the Access form, "DELETE NormalisedFractions.field FROM NormalisedFractions WHERE …". Only for SQL Server does it swap in "DELETE NormalisedFractions WHERE …". MySQL accepts neither of these forms. The plain "DELETE FROM table WHERE …" works on both SQL Server and MySQL, so I will give SQL Server and MySQL one shared branch with that form rather than adding a third, MySQL-only one. The WHERE clause and the SqlText quoting of the project name stay as they are. Several delete statements for other tables in the project are being moved to the same shared form, though SubmittedBatches and Documents keep a separate SQL Server form.

The reading loop is the harder part. After copying a row into Washdata, the code calls Dta.Read() and ignores the result. It finds the end by probing Dta.Item(1), which throws once an Access or SQL Server reader is exhausted. Later, the jump back to Label1 fails on a dead reader, and the Catch treats "No data exists for the row/column." as normal completion. A MySQL reader that keeps handing back its last row breaks both of these checks. So I will test the return value of Read and set EndOFFractions when it is False. The existing `If Not EndOFFractions Then GoTo Label1` then finishes the run. I am keeping the Item(1) probe, because it still closes the current group on Access and SQL Server.

With this change, Access and SQL Server also set the flag at the end, so they finish through the fall-through path instead of the exception at Label1. I still need to check that whatever the Catch does on completion also happens on that path. A query with no rows at all still ends through the exception. Tests should cover MySQL with several samples, checking that each sample, and especially the last one, is written exactly once. They should confirm that Access and SQL Server give the same output as before, and try a single-sample project and a project name that contains an apostrophe.